After a Meta read is saved, the interactions CSV is not tied to the read that was just taken or to the workspace it belongs to. Each workspace should get a CSV that lists the views, likes and comments of the published Facebook and Instagram posts in that read, so exported numbers match what was fetched.

Right now, after the snapshot's identity is checked against the workspace's selected Page and saved with SaveCurrentRead, the code calls client.WriteInteractionsCsv() with no arguments on a background task. It passes in neither the workspace nor the snapshot, so the writer cannot know which read or which workspace it is reporting on. The writer now takes the workspace and the snapshot. It writes one file per workspace under the data root, with rows built from the snapshot's FacebookPublished and InstagramPublished collections. Passing the snapshot we already hold avoids re-reading state that could change if the user switches workspaces during the await. Scheduled posts stay out because they have no interactions yet. Counts Meta did not report come out as empty fields, and a null collection or null item list adds no rows. This call is the only part that changes here. The Task.Run wrapper, ReconcileLocalTitlesAsync and the refresh for the workspace still shown stay as they are. A test should check the header row exactly, and that the post ids listed are only the published Facebook and Instagram ones.